Several guide and help tests stand in fake panel prefabs (the public guide panel, the defeat guide panel, the help panel) so they can drive those panels. When a test finishes, that fake prefab stays registered. Later tests then see a world where the prefab exists. Guides on other panels stop finishing at once, and the help panel can be left open if an assertion fails midway. The result is tests that pass or fail depending on order. Each of these tests should leave the panel setup as it found it, whether it passes or fails.

Right now these tests prepare panels through PanelAssets.Give. They pass a prefab path and a delegate that fills in the fields the test needs. For the public guide tests that path is the literal "UI/UI_PublicGuide_Prefab", written inline in GiveGuidePanel. The defeat guide and help tests look their paths up in Singleton<UIManager>.Instance().m_strPrefabName. The guide tests already have finally blocks. Those blocks unhook m_kFinishGuide, destroy the panel object and call ForgetGuide, and the defeat tests push SC_DATALEVELS and wait for Defeat.IsSystemOpend() to turn false. None of them undo the prefab registration itself, so the given prefab outlives the test.

That leftover is the actual cause. In a run without the guide prefab, a guide on some other panel finishes immediately, and other tests probably rely on that. Once one guide test has run, the prefab is still findable, so those guides wait for a panel instead. The defeat guide prefab and the help prefab leak the same way. Whether a later test sees them depends only on run order, which is the worst kind of flakiness to chase.

The fix is to drop the prefab through PanelPrefab in the cleanup that already exists, next to ForgetGuide in both guide finally blocks and after the RunUntil in both defeat cleanups. I add a short comment in the guide cleanups saying why. Other guides finish at once again, just as they do when the prefab is absent. Since the guide path is now used in three places, giving it once and dropping it twice, I pull it into a class-level constant. That way the two calls cannot drift apart. For the defeat cases I look the name up through m_strPrefabName[FULLSCREENUI.UI_DEFEAT_GUIDE], the same lookup the help test uses, so no second spelling of the path exists. I keep the drop inside the finally rather than at the end of the test body. A failing assertion is exactly when cleanup matters most, because it is what would poison the tests that follow.

HelpShowsItsTopicAndItsArrowsFollowTheScrolling has no try/finally at all, so it needs more than one line. I store the prefab name in a local, give the prefab, and wrap everything from ShowUI through the close assertions in try. The finally has to handle two cases. In the normal path the test clicks m_kButtonExit and waits for the panel to close. If an earlier assertion fails, though, the help UI is still open. So the finally checks IsUIOpened for UI_HELP and calls CloseUI if it is, then drops the prefab. The order matters: I close the panel first so nothing is still holding an instance when the prefab goes away. The assertions themselves stay the same; they only move one level in.

This matters only if each drop happens exactly once per give, including on failure paths. The guide panel is given in GiveGuidePanel and dropped in two separate tests' finally blocks. I should check that every caller of GiveGuidePanel has a matching drop, and that dropping a prefab that was never given, or was already dropped, is harmless.

What should pin this down is order independence. A test that expects another panel's guide to finish at once should pass when run right after a public guide test, and a help test should leave no open UI_HELP behind even when its assertions fail. Running the guide class and its neighbours in different orders would show whether any leak remains.